Event provider classes that set up COM connection points cast the result of FindConnectionPoint to IConnectionPoint, even though the out variable already has that type. The cast adds noise and may draw redundant-cast warnings. The assignment should be plain, with no change in behaviour.

In IColorSemEdsSourceEvents_EventProvider's setup, tmp is declared as IConnectionPoint and filled by m_ConnectionPointContainer.FindConnectionPoint(ref g, out tmp). The result is then cast to IConnectionPoint before it goes into m_ConnectionPoint. Casting a value to its own declared type is an identity conversion, so the cast does nothing. It likely draws a redundant-cast warning, and it suggests a conversion that isn't happening. The fix is to assign tmp directly. The GUID bytes, the FindConnectionPoint call and the new ArrayList for m_aEventSinkHelpers stay as they are.

I'm dropping the cast and not retyping the local, because the declaration is already correct. Null handling does not change: if no connection point is found, tmp is still assigned null, whether or not it is cast. The same cast sits in the sibling event providers in Rendario.XT.Instrument.gen. They are written in several styles: plain IConnectionPoint, ComTypes.IConnectionPoint, and fully qualified with extra parentheses. They should all get the same edit. Tests only need to confirm that the code still compiles and that advising and unadvising event handlers works as before.